Model classes in the vSphere bindings compare and hash their AdditionalProperties by reference. Two separately deserialized objects that carry identical extra JSON fields are therefore never equal, and their hash codes differ. Equality and hashing should follow the content of those extra fields, so that value comparison, dictionary lookups and deduplication behave as users expect.

Today the last clause of Equals either compares AdditionalProperties with == or calls Equals on it. Both fall back to reference identity because ExpandoObject does not override Equals. GetHashCode adds AdditionalProperties.GetHashCode(), which is also identity-based. The comments document this trade-off. The cause is that ExpandoObject has no notion of structural equality. The models also keep the raw extension data in _jsonExtensionData, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That is simpler and more faithful than writing my own recursive walk over the ExpandoObject's dictionary, and it keeps Equals and GetHashCode consistent with each other. The comments that describe reference semantics go away.

This file guards with the existing reference-equal shortcut and a null check on this.AdditionalProperties. The hash still only mixes in the extension data when AdditionalProperties is non-null. Whether _jsonExtensionData can be null in that case still needs a look. The same edit has to be made in every model that uses this pattern. A test should deserialize the same JSON with extra fields twice, then assert that the results are Equals and have matching hash codes. It should also check that differing extra values compare unequal.